Loading a saved game keeps its own hand-written list of the undo/redo history's allowed types, apart from the undo list's own binder. If those types change, the two lists can disagree and saved games with undo history may fail to load. Saved games should keep loading.

Right now CGameBinder checks every requested type against m_aTypes. That list holds the game's own types and also the undo history's types: CRedoUndo, CScoreMoves, CFromTo, ArrayList and object[]. Any type outside the list makes it throw a SerializationException naming the type. The undo list already has CUndoRedoBinder, which admits its own set of types. So the same knowledge lives in two places, and a change on one side without the other can break loading. I'd rather not keep copying the list by hand. Instead I'll cut the undo-related entries from m_aTypes and pass any type the game binder doesn't know on to CUndoRedoBinder. Once ArrayList leaves this file, the System.Collections using is probably no longer needed.

The edge case is a type neither binder knows. I still need to confirm that CUndoRedoBinder throws for it and does not return null. Its exception message may also differ from the "Unexpected type in saved game" text. A test should check that a saved game with undo history round-trips, and that a stream naming some foreign type is still rejected with a SerializationException.